When dead-end points and near-duplicate round points are removed in one pass, the bots' round point list still ends up with points that were just destroyed. After removal, the list should hold only the points that remain, so bots never route through a deleted or null point.

Right now the dead-end cleanup and the duplicate killer both call Destroy on the GameObject and move on. Destroy only takes effect at the end of the frame. Until then, the object is still found by tag searches, and probably by whatever later rebuilds roundPointList, such as the point id reassignment. So when deleteDeadends, killDublicates and reassignPointsId run back to back, the list gets filled with objects that become null moments later.

I'll set the object inactive just before each Destroy call. Inactive objects drop out of FindGameObjectsWithTag straight away, and the actual destroy can still be deferred. DestroyImmediate is the other option, but it is riskier inside loops that index pointsObjects, and Unity warns against it at runtime. I'll add a short comment saying why the deactivation is there. Whether every later lookup goes through tag searches is something I still need to check.

The test should run all three steps together and pin down two things. The list length should equal the number of remaining tagged points, and none of its entries should be destroyed.